The test for entering with hearts is a parameterised theory that has only one data row (5 hearts, 2 left, no store). Its name and parameters promise a store case that is never exercised. It should become a plain test that states exactly what it checks: entering costs three hearts and no store dialog appears.

The test EnteringTakesThreeHeartsOrOffersTheStore is declared as a Theory with parameters hearts, left and store. Its single InlineData row is 5, 2, false. So the only scenario that ever runs is entering with five hearts, ending with two, and finding no HintDialog_ayr_2(Clone) under UI Root. The "OrOffersTheStore" part of the name describes behaviour the test never covers. That misleads anyone reading the results.

I could add a second row for the store case. But I don't know which heart count should trigger the dialog or what should remain afterwards, and I won't invent expectations. Instead I'll turn it into a Fact named EnteringTakesThreeHearts, hardcode Enter(5), assert GetHeart() equals 2, and assert the dialog lookup is not found. The assertions stay the same in substance, so coverage neither grows nor shrinks. The store path still needs its own test once its expected behaviour is pinned down.